The map's level-panel test never presses the Facebook button, so nothing shows that it is wired up or plays the click sound. Its click-sound check also runs only after Close and the scene reload, so it cannot tell which action played the sound. The test should cover Facebook directly.

Right now CloseHidesThePanelAndContinueGoesBackToTheMap opens level 2 with ShowLevel(2) and clicks Close. It asserts that _FBFunctions, blue and the screen's gameObject are all inactive, calls afterLoading, and checks that the active build index is 2. Only at the very end does it assert that SoundManager's audioSource clip is "click". That late check proves only that some click sound played at some point. Any earlier click, or whatever runs during afterLoading, could satisfy it, and the Facebook button on the panel is never exercised.

I will click "Facebook" straight after ShowLevel(2) and assert the "click" clip right there, while the panel is still open. The final assertion then goes away because it adds nothing. The Close and afterLoading checks stay as they are, since they still describe the panel's closing behaviour. I will rename the test so it says it now covers the Facebook click too. I should probably also confirm that clicking Facebook first does not leave state, such as _FBFunctions being shown, that makes the Close assertion pass or fail for the wrong reason.